Generating fees for a truck waybill from the carrier's fee template does not work. When the template is looked up by the waybill's liner, carrier and receipt type, no fee rows are produced. A waybill with no car type set can also fail the lookup. Separately, saving a waybill whose order ID is 0 rather than -1 does not create the order. Route-and-carrier template fees should be generated and tied to the stock's order.

In the fee lookup, when the template is not picked by note, the query filters MTFeeGroup on LinerNo, CustomerNo and InnerType. It then also requires TsInputFee.FeeGroupNo to equal Me.OPNote. That last condition belongs to the note-based branch, where strMyNote already selects MTFeeGroup.FeeGroupNo. In the liner/carrier branch it forces the fee group to match whatever the operator note holds, which is usually not the group number, so nothing matches. I will drop it and leave the group match to the MTFeeGroup conditions. Earlier in the same routine, Me.CarTypeNo goes straight into lMyCarTypeNo. If CarTypeNo is a blank or non-numeric string, that conversion can throw. Wrapping it in Val makes a missing car type 0 instead.

In the save path, the order is created only when OrderBillID is exactly -1. A new or unloaded bill probably carries 0, so it would skip MakeOrderBill and point at no order. Checking for anything below 1 covers both. The failure check after MakeOrderBill still tests -1, and I keep that as it is.

A test should set up a fee group keyed by carrier 1001 and liner L1 and build a waybill from one stock. It should assert that GenerateFee produces the single expected row: fee type 21, amount 300, on the stock's OrderBillID, with no SQL errors.